The database restore helper and the script runner both report failure when the work actually succeeded. A restore returns false because it reports no row count, and a script with DDL or multi-row batches comes back as not OK. Callers need a result that means "ran without error", not "touched exactly one row".

Right now the restore method returns true only when ExecuteNonQuery yields exactly 1. A restore doesn't report a row count that way, so a successful restore comes back false. The script runner does the same thing per batch: scriptOK is ANDed with whether each batch reported exactly one row. DDL statements and batches that touch many rows fail that test, so the overall result goes false even when every batch ran. The root cause is that the row count is being used as a proxy for success, and it is the wrong proxy. Failures already surface as exceptions.

The fix is to judge success by the absence of an exception. For the restore, once ExecuteNonQuery returns I return true; the existing else branch still returns false. In the script loop I just execute each batch and set scriptOK to false inside the catch, before the haltOnError check. That keeps the current behaviour where, without haltOnError, the failing batch is skipped and the loop goes on, but the result still reflects the failure. With haltOnError the exception is rethrown as before.

Tests should cover these cases:
- a restore that succeeds returns true;
- a script of DDL-only batches returns OK;
- a multi-row update batch returns OK;
- one bad batch with haltOnError off returns not OK while later batches still run.